Several helpers in this file, and in a few related ones, assign a result to a local variable only to return it on the next line. Examples are the Java.Util.Date conversion and the three methods that serialize data to JSON and compress it into a blob. This adds noise without adding meaning. Return the values directly so the code reads more plainly, with behaviour exactly as it is today.

Right now the date helper builds a Java.Util.Date from the millisecond timestamp into a local named date, then returns it. The three blob helpers serialize with JsonConvert.SerializeObject using Formatting.None, hand the JSON to DataOperationUtility.CompressFromString, keep the result in a local named blob, and return that after a blank line. Neither local is used for anything else. The other files have the same pattern: the SecureStorage read, ApiErrorEventArgs.Create, the account lookup, and the ConnectSession methods that copy AccessToken into a local before passing it on. I'm folding each one into a direct return or a direct argument.

I'm keeping the json local because it separates serialization from compression. I'm also keeping the comments in place, since they explain the millisecond unit, the whitespace choice, the empty-list case that gives "[]", and the guidance attributes. In ConnectSession, AccessToken is now read inline instead of being copied first. If it's a property with side effects, it is still read exactly once per call, so behaviour shouldn't change. That's worth a quick check anyway. Existing tests should pass as they are. A round-trip test that decompresses each blob and compares it with the serialized input would confirm the output is unchanged.